Cancelling an edit on a login record does not fully restore its login time: any fraction of a second is lost. Equality checks also compare one side's full login time against the other's cut-down value. Restore and compare at full precision, so an untouched record equals its snapshot.

Equals compares m_LoginTime against castObj.LoginTime, and CancelEdit restores LoginTime from oldValue.LoginTime. In sibling model classes the date getters round-trip the value through text with whole seconds, which drops fractional seconds and the Kind. This LoginTime getter probably does the same; I still need to check it. If it does, a record holding 10:15:30.750 never equals a copy of itself, because one side keeps its milliseconds and the other does not. CancelEdit also writes the truncated value back through the setter, so cancelling can change the date and may mark the record updated.

I will read the other object's field, m_LoginTime, in both places. That works because it is the same class. I am leaving the getter itself alone, since callers such as FillDataRow probably rely on the formatted value. The sibling Bus, BaseTemplates and download classes get the same fix for their date fields, and any comments that describe truncation on cancel need updating. A test should set LoginTime with non-zero milliseconds, then check two things: the object equals a clone, and BeginEdit followed by CancelEdit leaves the exact ticks unchanged.